A work area today exposes only the numeric id of the qualification category its persons bring. Callers who need the category itself, for example its name, have to look it up by hand. The work area should hand out the category record directly, or nothing when it has none.

The class already carries QualificationCategoryId, which reads AB.QualificationCategoryId on first use, caches it in m_qualificationCategoryId and tracks the read with m_qualificationCategoryRead. It can be null. What is missing is a way to reach the Personal.ts_DataQualificationCategory record behind that id. Every caller would otherwise build a Personal.ts_DataQualificationCategory_C collection against Connection and search it. I add a read-only QualificationCategory property next to the id. It returns null when the id is null. Otherwise it searches the collection with LINQ FirstOrDefault, which needs System.Linq, so a dangling id also yields null instead of throwing.

I don't cache the record. The property builds a fresh collection on each access, so callers that read it in a loop should hold the result. It is probably worth checking whether the collection constructor loads all categories eagerly. A test should cover three cases: a null id gives null, a valid id gives the matching category, and an id with no matching row gives null.